In the portable module's message view, exporting records to a file freezes the window until the file is finished. The export runs on a background worker, but the write itself still happens on the UI thread. If the export or a save of received records fails, nothing tells the user. The progress window simply closes, or a successful save is announced anyway. Exports should leave the window responsive, and a failed write or save should show its error message instead of looking like a success.

Today the export's DoWork does almost nothing on the worker. It builds the path and calls export.Export inside DispatcherHelper.DispatcherBeginInvoke, so the real file writing is queued back onto the UI thread and the window hangs while it runs. That also means any exception from Export is raised on the dispatcher, not on the worker, so RunWorkerCompleted never sees it. The completed handler just closes msgWin. The save path has a similar gap: its RunWorkerCompleted calls PortableMediator.Instance.PortableSave() unconditionally, even when the DoWork threw during the open, insert or commit.

I'll move the path building and the Export call directly into DoWork. Once Export runs on the worker, BackgroundWorker captures a thrown exception in param1.Error. In the export's completed handler I keep closing msgWin inside the dispatcher call, and after closing it I show param1.Error.Message through ShowPrompt when there is an error. In the save handler I check param1.Error first; if it is set I show its message and return, so PortableSave is not called for a save that didn't happen. RunWorkerCompleted runs on the thread that started the worker, which is the UI thread here, so ShowPrompt is safe to call directly there. The paged export elsewhere in the module gets the same treatment.

One thing to watch is that Messages is now read from the worker thread while the UI could be changing it. Whether the export's enumeration tolerates that probably needs a look. A test should check three things. An Export that throws surfaces its message and still closes the window. A failing save shows an error and does not call PortableSave. A successful run behaves as before.